In the blood-spawning routine of PointAwarder, the number of blood particles to create is stored in a local called `rand`, which names how the value is produced rather than what it means. The count should have a descriptive name so the coroutine reads clearly, in line with the naming cleanup being done across the other scripts.

SpawnBlood picks a count with UnityEngine.Random.Range(minObjects, maxObjects). It then uses that value twice: as the capacity for the new _bloodParticles list and as the loop bound for spawning particles. Calling it `rand` hides its role, so a reader has to trace its uses to learn that it is the number of blood objects. The name `bloodCount` says that outright. This is a pure rename. It keeps behaviour the same, including the integer overload of Random.Range, which excludes its upper bound, so the spawned amount still runs from minObjects to maxObjects minus one.

The variable is local to the coroutine, so all three references sit in this method and nothing outside needs to change. The list name and the onCeiling offset logic also stay as they are. No new test is needed. The existing behaviour should still hold, with the list sized to exactly the number of iterations.